Reading or uploading the message area of an instrument has several robustness problems. If the message area is smaller than 256 bytes, the progress calculation divides by zero and the operation crashes. If a streaming read fails partway, that block is silently skipped and the remaining bytes are treated as valid data, which gives a shifted, corrupted message set that can even be written back to the device. A failed echo command during upload leaves the timer running, and the charset file is never closed. These operations should fail cleanly instead of producing bad data, and should leave no resources open.

The read and upload paths both loop over the message area in 256-byte blocks, from zero through messagesLength / 256 inclusive. Inside each loop the progress percentage is computed as repeat times 99, or times 50, divided by messagesLength / 256. When the area is under 256 bytes that divisor is integer zero, so the first iteration throws. For each block, ReadStreamingAsync only appends the response to deviceBytes on success. On failure the block is dropped and the loop carries on, so every later block lands at the wrong offset. The results are then built from that list, and on upload it is the base for what gets written back.

I can fix the divisor by clamping it with Math.Max(1, ...) in all three progress calls. The other choice is a special case for small areas, but clamping is the smallest change and still gives sensible values: with one block, the single iteration at repeat 0 reports 0, or 50 in the write phase. For failed reads, I considered retrying or padding the missing block. Neither helps, because retry policy probably already lives inside the modbus layer, and padding would still make up data. So any non-success result now returns through Exit(activeTimer), the same exit the surrounding code already uses for errors.

The echo-command failure in the upload path currently sets model.IsMainWindowBusy to false and returns false directly, which skips Exit. I route it through Exit(activeTimer) so the timer and busy state are handled the same way as on every other error. I still need to confirm that Exit clears IsMainWindowBusy and returns false. The charset stream from File.OpenRead is never disposed, so I wrap the block loop in a using statement. I also need to check that the early-return paths inside that loop release the file correctly, and that no code after the loop still uses the stream.

A test should cover a message area shorter than 256 bytes on both read and upload, and expect no exception and progress starting at 0. A second test should make a mocked ReadStreamingAsync fail on a middle block and check that the operation returns the failure result, that nothing is written to the device, and that the timer is stopped. A third should check that a failed echo command also goes through the shared exit.